Echoes recorded at a different scale still light and reflect at the live object's current scale. They should use the scale they were recorded at. A time range that starts before existing ranges and reaches over them must absorb them rather than leave gaps or stray pieces.

Today the mirror's Intersect takes its half-length from the live object's Scale, not from the echo's info.scale. The torch's strip light uses the current Strength rather than STRENGTH scaled by the echo's scale. So a past copy recorded larger or smaller behaves as if it had the present size. The fix reads the scale from each ObjectInfo. Where a scale vector has to become a single length, I probably need Global.VectorToDist. I want a unit test showing that a vector of 2 × Vector.One along the x-axis gives a distance of exactly 2 × Vector.One, so no rounding creeps into the fixed-point maths.

The activity range set also needs attention. Echo timing depends on it, and adding a range that begins before other ranges and spans past them is exactly the merge case most likely to go wrong. I pin it with a test: add 20–22 and 24–26, then 18–25, and expect the last inactive time at or before 25 to be 17. Then add 16–30 over all of them and expect the last active time at or before 40 to be 29. Together these show the ranges are coalesced and their end bounds read the same way the other assertions in this test expect.